In the hall screen, some error tips disappear too early. Error "7" can be started again while its tip is already open, and the older timer then closes the new message. Tips for causes "4" and "7" are also closed by the general 3-second rule. Separately, a props reply with more than two items breaks parsing. Tips should stay up for their full time, and any number of props should load.

When cause "7" fires, the code resets f_publicTime and starts the ShowTip coroutine by name. Nothing stops an instance that is already running, so two can run at once and act on the same tip. I stop "ShowTip" first so that only one timer exists, which matches what the game panel does. The closing logic has an else branch that hides TipsPanel and clears isshowTip once f_publicTime passes 3. That branch catches every cause that is not handled earlier, including "4" and "7". I narrow it to an else-if that leaves those two causes out. Their tips then probably close only through their own handling. I still need to check that each of them really has a way to close.

In the props reply, str_PropsAmount is given a new array sized to the entries, but str_PropsId is reused from an earlier reply that gives it two slots. A third entry therefore indexes out of range. I give str_PropsId a new array of the same length, and the other panels parsing props need the same fix. A test should parse three or more "id,count" entries without error and check that calling ShowTip twice keeps a single timer.